When a squeeze or an age-rating item on the playout canvas is repositioned with a size given, the size is applied as font size, not height. These kinds are sized by height, like logos and crawls, so resizing them through placement has the wrong effect or none. The size should go to height for them.

In PlayoutWorkspaceViewModel, the placement code copies the anchor and margins onto the canvas item. Then, when sizePercent is present, it switches on canvasItem.Kind. Only "Logo" and "Crawl" get the value as HeightPercent. Every other kind falls into the default branch and gets a font-size change. Squeeze and age-rating items are probably laid out by height like logos, so today they land in the default branch and a size request does the wrong thing for them. The fix is to add "Squeeze" and "AgeRating" to the existing height case. This keeps the current pattern and avoids any new mechanism. The comment above the switch should list the new kinds too. I should check that these exact kind strings match what the rest of the code uses.

With no size given, the behaviour stays as it is: only the position changes. A test should place a Squeeze and an AgeRating item with a size and check that HeightPercent is set. It should also check that a text kind still gets the font-size change.